Clean up redundant code in FloorManager2. Right now a Vector3 is assigned and then immediately overwritten, and casts that change nothing sit in the poem timing math. This clutter hides the real intent. Remove it without changing any behaviour.

In FloorManager2 the local cornerPosition is set to new Vector3() right after being declared. Every use I can find then assigns it from the screen-edge projection before reading it, so this first assignment is dead. Still, I need to confirm that every read has a real value assigned first. Otherwise C# definite assignment will complain once the default goes away. In the poem timing, wait1stHalf divides 4f or 2.5f by (float)currentPoem[0].text.Length. The numerator is already a float, so the int length gets promoted anyway and the cast does nothing.

I am dropping the dead initializer and the two casts. This is a cleanup with no behaviour change. The branch on length > 32 and the 4f and 2.5f constants stay as they are. One edge case is a zero-length text. It gives infinity whether or not the cast is there, so this work leaves it unchanged. Nothing new needs a test. Existing poem timing should give the same per-character waits as before.